Today, when the example host is started with the fishing scene, it builds the fishing panels on their own, with no hall underneath. The hall's Lua scripts never boot, so a login made from the fishing panel has no scripts to reach. The fishing panels also load their resources from the program's own directory rather than from the data directory. The wanted behaviour is that the fishing scene loads over a running hall. The scripts must already be started, and every login panel, including one opened later, must connect to the chosen game server. This matters because it is the only way to exercise the full login path end to end.

Right now Main picks one of two paths. For "fishing" it points Application.dataPath at AppContext.BaseDirectory and calls BuildFishingScene. For everything else it calls BuildHallScene. Both paths then run a single EngineLoop.Run for the whole time. BuildFishingScene writes the game host and port onto the one BYLogin instance it instantiates from "UIS/buyu_Login". So the fishing run has no hall and no Lua. Any login panel that UIManager opens later, for example through bt_ChangeAccount, keeps the prefab defaults and does not use the server the user chose.

I want the hall to always come up first, with dataPath set from --data in both modes. Then, if fishing is requested, the program waits until the hall's scripts have started and loads the fishing scene over them. I'll keep the total run time honest. I'll record an end time before building, run the loop until UnityToLua.luaMgr is non-null or a quit is requested, load the scene, and then run for whatever time remains. I also need to check what EngineLoop.Run does when given a remaining time that is zero or negative. That can happen if the scripts take the whole budget to start, so the second run has to cope with it. The usage line has to say that --data is now needed for fishing too.

For the load itself I'll go through SceneManager. I'll register a builder under "fishing" and call LoadScene, so that it acts as a single scene load. The hall's ordinary objects get destroyed, and anything marked DontDestroyOnLoad, such as the Lua manager, survives. I could instead build the fishing objects straight into the current scene, but that would leave the hall's panels lying around. It would also not match how the game actually moves between scenes.

For the server address, setting fields on one instance is the root problem. I'll make BYLogin.serverIP and serverPort static and set them once in the new LoadFishingScene before loading. Then every login panel, whenever it is created, connects to the same server. BuildFishingScene becomes private and only takes the picture URL. The existing tests call the public builder, so they have to move to LoadFishingScene. Their dataPath now points at the hall's server folder instead of the base directory, and their old reset of dataPath before bt_download goes away. The SoundControl reset in the tests uses SendMessage("Start"). That would also restart Main's Start once the hall is present, so it has to call SoundControl.Start directly through reflection.

A test should show the whole flow on top of the booted hall. The waiting indicator is shown, and the connection reaches "gcmain.lua OnConnected()" on the game port. Empty fields send nothing and leave the indicator hidden. A name plus password logs "gcmain.lua (Login, nil)" and shows the indicator again. After the port is zeroed, a panel opened by bt_ChangeAccount connects to the game port again. OnApplicationQuit logs OnDisconnect and leaves the client disconnected, and no NullReferenceException appears in the log after the start.